Several failures come from the web service client when signing in or re-signing in. Two sign-ins can overlap. A sign-in can freeze the UI thread while it waits its turn. The "configuration changed" reply (2003) re-signs in and repeats the request with no limit, even when the request is itself a sign-in. Moving stored credentials crashes or misbehaves when nothing, or an empty value, is stored. A bad user date during office sync wipes the local user table. Sign-ins should run one at a time without blocking the UI. Retries should stay bounded, and local data should survive a failed sync.

Right now AuthAsync and AuthAsyncOfficeMode call Semaphore.WaitOne on a Semaphore and then return the Task from PostToWS without awaiting it. The finally block runs as soon as PostToWS reaches its first await, so the slot covers only the start of the request, and two sign-ins can still overlap on the wire. WaitOne also blocks whichever thread calls it. When that is the UI thread and another sign-in holds the slot, the app freezes. The doc comment on AuthAsync says as much.

I'll switch to a SemaphoreSlim, make both methods async, wait with WaitAsync before the try, and await PostToWS inside it. The slot is then held until the response has been read, and waiting doesn't tie up the caller. WaitAsync goes outside the try so the finally only releases a slot that was actually taken. Holding the slot across the whole request creates a new risk, though. Inside PostToWS, the "Error: Ha cambiado la configuración. 2003" branch re-signs in and repeats the request, and it checks neither the retry counter nor the request type. If a sign-in gets that reply and the branch calls AuthAsync again while the outer call still holds the slot, the second call waits forever. So the branch must only apply when retries < 3 and TInput is not AuthAction. When those conditions fail, the text should fall through and be thrown like any other error reply. That also bounds what was an unbounded loop for ordinary requests, using the same limit the other retry paths use. I still need to check that this path actually increases retries when it recurses.

In many places the credentials are moved the same way: read "authInfo" from ISecureStorageService, remove it, and write it into MAUI SecureStorage. When the legacy store has nothing, authJson is null and SetAsync is called with null, which probably throws. I'll guard every one of these copies so the write only happens for a non-null value. In the three re-sign-in helpers further down, the check after the move is only for null, so an empty string reaches DeserializeObject and probably yields a null AuthAction that the next line dereferences. Those checks become string.IsNullOrEmpty. I'll leave the checks inside PostToWS as null checks, since they only need a non-null profile.

In the office sync, DeleteAllAsync<User> runs before the loop that parses each user's Datetime. If one parse throws, the table is already empty and nothing is re-inserted. I'll move the delete to just before the two InsertAllAsync calls. A failed parse then leaves the existing users in place, and the comment gets updated to say so. Registros are collected in the same loop and inserted afterwards, so they keep the same order.

Other code has to cope with what it receives. A caller of UpdateProfile may now get a null profile, so the main page view model should skip updating Perfil when it is null and still store the record. Any code that relied on AuthAsync returning before the request finished should be checked, but awaiting the same Task type should be transparent.

Tests should pin down several things. Two concurrent sign-ins must not overlap, and a wait must not block the calling thread. A 2003 reply to a sign-in must surface as an error rather than hang. A 2003 reply to a normal request must stop after the limit. An empty or missing legacy credential must not crash. An office sync with an unparsable user date must leave the previous users intact. The offline kiosk sign-in test should see an error alert and then get a reply to the next attempt once the device is back online, which checks that the slot is released after a failure.